For a chosen route and departure, the app cannot show how many tickets are sold at each stop. Every locality row already has integer counters, but nothing fills or displays them, and the class comment says they are unused. The app should fetch a trip's per-stop ticket counts into those counters and show them, and the comment should say what the counters mean. The route and departure spinner adapters also name their variables as if they handled localities. Those names should match what the adapters hold, so the code is easier to extend safely.

Today the `Localitate` class holds coordinates (`Long`, `Lat`) and some integer counters. Its summary says plainly that none of the code reads or writes them. I want to give those counters a job: hold a trip's ticket counts per stop. Another part of the work will load them for the selected trip and show them in a list. Once that exists, the comment is wrong, so I am rewriting it to say what the counters hold, which routine fills them (`GetBileteCursa`) and which adapter shows them (`BileteAdapter`). Then someone reading the model class can find the data flow without searching.

While in this file I also want to fix the two spinner adapters' `GetCustomView` methods. The route adapter works on `Traseu` items from `_trasee`, yet its locals are `item_loc` and `item_locality`. The departure adapter reads a string (a time) through `this.GetItem(position)` and puts it into `CursaTextView`, and it uses the same two names. These were clearly written from the locality adapter's pattern. The misleading names matter more now, because I am about to add another adapter for the per-stop counts. A reader moving between adapters should not see "locality" where there is a route or a departure time. So the route adapter gets `item_tras` and `item_traseu`, and the departure adapter gets `item_ora` and `item_cursa`.

I considered merging the two `GetCustomView` bodies into a shared helper, since their highlight and non-highlight branches look almost the same. They differ in ways that make a merge awkward, though. One indexes a `Traseu` list and reads `Denumire`. The other reads from the base adapter's array. They inflate different layouts (`TraseeSpinner` and `CurseSpin`) and look up different view IDs. Their highlighted text colours also differ: one uses `Color(250, 240, 64)` and the other uses `Color.Yellow`. A helper would need enough parameters to cancel out the gain, and it would mix a behaviour refactor into work that should stay a rename. So I am keeping the rename purely local.

Behaviour has to stay exactly the same. Both methods still inflate a fresh view and ignore `convertView`. They still skip all styling when the `TextView` lookup returns null. They still set the same background and text colours in each branch, and still use `col_select` the same way. The bound rules stay too: `position` must be below `Count` for the route list, or the indexer throws, and within the base array for the departures. I am keeping those comments as they are. I need to check that every reference is renamed inside each method, including the lines in the non-dropdown `else` branch below the highlight code. A leftover `item_locality` would fail to compile, which at least makes a miss obvious.

The rest of the work is outside this file: loading the per-stop counts into `Localitate` instances and the adapter that shows them. Those need checking against whatever field names the counters actually have, so that the new comment stays true. Where the counts come from, whether a remote call or a local query, is probably settled there too.

For tests, the renames need a check that both spinners still render the same text and the same colours for selected, unselected and closed states. The new feature needs a test that a trip's counts land in the right `Localitate` rows. Stops with no tickets should show zero rather than stale values from an earlier trip.